When the core effect is turned on in the customize screen, the spectrum choice is written to whatever material the core sprite had before. If that was the shared default sprite material, the default picks up a stray `_Spectrum` value and the core's own material may not get it. The spectrum setting should go only to the core effect material.

In both places where `LytCustomizeManager` applies `Customization.CoreEffect`, the initial load and the toggle handler, the code calls `SetInt("_Spectrum", ...)` on `CoreSpriteRenderer.sharedMaterial` before assigning `Tcore`. When the core effect was off, `sharedMaterial` is still `SpriteDefault`. That shared material is also used by the border and likely by other sprites. So turning the core effect on writes the spectrum flag into the default material and not into `Tcore`. The fix is to assign `Tcore` first and then set `_Spectrum` on it. I could call `Tcore.SetInt` directly, but swapping the order keeps both blocks consistent with the existing style and touches the least code. Both call sites need the same change.

A test should turn the core effect off and on again, then read `SpriteDefault`'s values and expect them to be empty. The existing checks should stay unchanged: `Tcore` holds `[_Spectrum, 1]`, and the spectrum toggle's interactability follows the core effect.